The exclusion-directory setting in the log file cleaner drops too much from the delete list. Any path that merely contains an excluded folder's text is protected, and the match is case-sensitive. Blank entries also cause trouble. Exclusion should cover exactly that folder and what sits under it, ignoring case.

Right now, for each entry in nonTargetDirs, I build wkstr with Path.GetFullPath(dir + dirname). If that folder exists, I call results.RemoveAll with x.Contains(wkstr). That is a substring test. It catches the folder and its contents, but also any other path that happens to contain the same text, for example a sibling whose name starts with the same characters. It is also case-sensitive, while Windows paths are not. A blank or whitespace entry turns into dir itself. That folder exists, so every result under it would be spared.

My fix first skips blank entries. Then I trim any trailing separator from wkstr and match two ways, both with OrdinalIgnoreCase: an exact match on the folder, or a prefix match on the folder plus a separator. The separator is what stops a sibling like "Foo2" from matching "Foo". Tests should check that a sibling prefix is still deleted, that a case difference still excludes, that nested files are excluded, and that a blank entry excludes nothing.